Each time a qmake build runs, the extra qmake arguments from the settings are added to the shared qmake command again. Repeated builds end up passing the same arguments several times. Every build should run qmake with the base command plus the additional arguments exactly once.

Right now `Build` calls `AppendArguments` on `settings.QMakeCommand` itself whenever `QMakeAdditionalArguments` is non-null, then hands that same object to `Services.ExecuteCommand`. The settings object is shared across builds, so each run mutates it and the next run appends the extra arguments again. Further down the method, another command is already cloned with the comment "Cloned so that setting the working directory leaves the shared template unchanged". I'll do the same here: clone `QMakeCommand` into a local, append to the copy, and execute the copy. Resetting the arguments after execution would be more fragile, because any early return or exception would leave the shared template dirty.

I need to confirm that `CommandLineAction` has a `Clone` that copies the argument list rather than sharing it, or add one. Otherwise appending to the clone would still change the template. I'm using `?.Clone()`, so a null `QMakeCommand` stays null. It still fails when it reaches `AppendArguments` or `ExecuteCommand`, just as it does today, and that path still needs a look. A test should run `Build` twice and check two things: the executed qmake command contains the additional arguments exactly once each time, and `settings.QMakeCommand` keeps its original arguments.